The form render-cache and offline data service no longer compiles. The shared data-access library now names its parameter types differently: the old integer and GUID members are gone. The offline entities (render cache, render data, offline change sets, offline access, offline render) are now reached under the Prirenor.BusinessEntities.Forms namespace, whose casing differs from the PrireNor root the service uses. I want this service building again against the current library and entity namespaces, with every query, filter and parameter behaving exactly as before. The offline forms feature depends on it, and it blocks the rest of the solution.

Today this service builds its parameters two ways. Single-entity lookups go through `_persistenceManager.LoadFirst` or `Delete` with a list of `VisionParameter`. The hand-written queries call `dataProvider.AddParameter` before `RunQuery`. Both paths pass an `EDataType` member, either `DT_INT` or `DT_GUID`. Nullable language ids go through the overload that takes a "send as null" flag, built from `idLanguage == null`.

The build fails for two reasons. First, `EDataType` no longer has `DT_INT` or `DT_GUID`. The rest of the solution is moving to `Int` and `Guid`, and the sibling services are converging on those names too. Others used `Integer`, `GUID`, `INTEGER` and `STRING`, and those become `Int`, `Guid` and `VarChar`. Second, `BARenderCache`, `BARenderData`, `BAOfflineChangeSet`, `BAOffAccess` and `BAOffRender` are now reached under `Prirenor.BusinessEntities.Forms`. This file sits in `PrireNor.DataServices.Forms`. C# treats the two roots as different namespaces, so the short type names no longer bind where they used to.

For the entity names, I could add a plain `using Prirenor.BusinessEntities.Forms;`. But this file already imports several `PrireNor` and `Vision` namespaces. The forms metadata service next door resolves `FormMD` with a type alias as well as a namespace import, probably because a namespace import leaves room for a same-named type elsewhere to clash. I'll follow that pattern and add one alias per entity type. Each short name then points at exactly one type, and the method bodies don't change. Fully qualifying every use would also work, but it adds noise to dozens of lines for no gain.

For the enum, I'll replace each member one for one: `DT_INT` becomes `Int` and `DT_GUID` becomes `Guid`. Sizes, parameter names, the null flags and the query text all stay as they are. This is a rename, not a behaviour change. I'm deliberately not touching the SQL strings, the filter-building branches or the order in which parameters are added. Mixing query edits into a compile fix would make both harder to review. Every site needs the change, including the conditional `@idLanguage` additions, the `@idUser` additions inside the try blocks, and the `@idBaRenderData`, `@idChangeSet`, `@changeSet`, `@idWorkFlow` and `@idWFClass` parameters. If I miss one, the build simply fails again.

One assumption needs checking rather than trusting: that `Int` maps to the same database type as `DT_INT` did, and `Guid` to the same as `DT_GUID`. I'll probably confirm that in the library's mapping. The overloads with the null flag must also still exist with the same signature under the new enum. Beyond this file, the other data services that used the old member names need the same treatment, and a few of them are already being updated alongside this one. Other places that name these entity types via `PrireNor.BusinessEntities.Forms` still need a look.

For testing, the first bar is that the project compiles with no reference to the old members. After that, I want a test on the guid lookup: loading a render cache by form guid and a concrete language should return the same row as before. Another should cover reading a user's offline render data with and without a language and get identical results. A third should check that computing the next change-set number for a user with no change sets still starts at 1. Together these pin down that only the names changed.